When an existing beam-ceiling aperture is edited and applied again, the rebuild misbehaves. The reference point is off by half the X length, a later replace step still fires, and a failed aperture creation carries on into trimming. Edits should rebuild the aperture correctly and stop cleanly on failure.

When the form loads an existing aperture, it sets mP2 from the node, derives vt, and then reads dbLengthX from parameter 0. The stored point seems to sit at one edge, while the later code treats mP2 as the end of the centre line. The comment says CreateAperture relies on mP2 and TrimComponents uses mP1 and mP2 as centre-line ends. So I shift mP2.X by half of dbLengthX once the length is known. I'm assuming the stored point really is offset by half the X length in its local X. That needs a check against how CreateAperture writes the node. I should also confirm vt, computed before the shift, is meant to stay unadjusted.

In the apply path, the old aperture is deleted with DeleteAperture, but mDoReplace stays true. Clearing it there stops a second replace on a node that is already gone. CreateAperture can probably return -1, and today that value flows on into TrimComponents. Returning false there avoids trimming beams against a missing component.

A test should edit an aperture and re-apply it, checking that the centre line stays put. It should also check that a creation failure leaves the beams untouched.